When a file dialog's remembered folder no longer exists, Mono's dialog opens somewhere unusable. It may open on its virtual Desktop, where Save does nothing, or in the program's own folder, which the callers refuse. The dialog should start in the user's Documents folder instead, as it already does when no folder is set.

Right now the dialog setup falls back to Documents only when InitialDirectory is the empty string. If an earlier choice left a folder path that has since been deleted, that path is passed through unchanged. Mono then ignores it and opens either its virtual Desktop or the current directory. The current directory is the program's own folder, and the callers reject saves there. The user ends up stuck or gets a refusal for no visible reason. I'll replace the empty-string test with a check that the directory exists. Directory.Exists returns False for an empty string, so the old case is still covered by the same condition. Checking once here is simpler than having each caller validate the folder it remembered.

A test should pin the fallback. The export test already starts by typing a full path; it can be extended so the user browses into a subfolder of Documents, exports, and on the next export types only a name. It should then confirm that the first dialog opens in Documents. The harness's dialog answerer probably needs an optional browse mode that opens the name's folder in the list before typing the name. A case worth covering is a stale remembered folder, and the test should start from a fresh run of the program.